The serialization contract tests for jobs and tickets are inconsistent. Most types are checked only through the shared round-trip helper, but a few, the ticket and app conversations and the Firebase ticket notification, also carry extra spot assertions on a nested note's text or on the device count. These duplicate what the round trip should already cover and make those tests read differently from their neighbours. The helper is also visible beyond the test class for no reason. I want every contract checked the same way, and the helper kept private to the class.

The test class has a generic helper, `Carries<T>`. It parses the JSON text into a `JsonNode`, turns it back into a string, and deserializes it into `T`. The rest of the helper probably compares a re-serialized form against what was sent, and I should confirm that before relying on it. Most tests call it and throw the result away. A few keep the result and poke at it: the `TicketConversationResult` test asserts the single note's `MessageText` is "Please check", the `AppConversationResult` test asserts "Fixed", and the `FirebaseTicketNotificationMessage` test stores the value, checks it is an `IBusMessage`, and checks `Devices.Count` is 2.

These extra checks test one field each out of a payload that already goes through the round trip as a whole. If the helper really compares the full document, a lost note text or a dropped device entry would already fail the test. So the spot checks add nothing. They only make three tests look special and suggest that the helper alone is not trusted for nested collections. I need to check that claim against the helper's body. If it does not compare structure, these removals would lose coverage, and the fix would belong in the helper, not in scattered asserts.

I prefer making the tests uniform over adding similar asserts to every other type. Adding them everywhere would bloat the file and still only sample fields. With the asserts gone, the conversation tests call `Carries` the same way their neighbours do. The Firebase notification joins the pattern the surrounding bus messages already follow: `Assert.IsAssignableFrom<IBusMessage>` wrapped directly around the `Carries` call, with no local variable.

Nested arrays are the edge case. The notification's `Devices` holds two empty objects, and the conversations each hold one note. The round trip has to keep both the element count and the contents of each element for the removed checks to be truly redundant. Empty objects in `Devices` are worth a moment's thought: a helper that compares serialized text would catch a dropped element, but only if the device type writes out as `{}` and the comparison covers array length. I should confirm this.

The helper moves from `internal` to `private`. Nothing outside this class should depend on it, but I need to search the test project for other callers first, because an external use would stop compiling. No production code changes. After the edit, every contract test should still pass through `Carries`. Each bus message should still be checked as an `IBusMessage`. The round trip itself should remain the single check that nested notes and devices survive serialization intact.